In the administration form, a tab loads the organisation only the first time it is shown. If another tab then saves something, such as a new payroll type, coming back to the earlier tab still shows old data. Each tab should show current data whenever it is shown again.

Today LoadPage returns early when the page has no IAdministrationTab, when the user is not logged in, or when loadedPages already holds the page. So OrganizationSys is set once per page. If Export Templates is shown, and then a payroll type is saved on the Payroll Types page, showing Export Templates again never assigns OrganizationSys, and its lists stay stale. The fix is to drop the loadedPages check from the early return and assign OrganizationSys every time, while still adding the page to loadedPages if it is missing. I keep the set because other code may still read it; whether it does needs a look.

Whether a tab actually reloads depends on its OrganizationSys setter. A tab that skips work when the value is unchanged would still show old data, so those setters need checking. The test should show Export Templates first, then switch to Payroll Types and save one, then show Export Templates again and check that it offers the new payroll type.